An engine test in EngineTests expects the line "no samples" where the engine reports rejected audio. That expectation probably no longer matches what the engine prints. It should expect "bad audio", in line with the TOX_BAD_AUDIO error that follows, so the test checks real behaviour.

The test runs a fixed sequence of calls: a new session, a missing API key, three sample writes with their peaks, a write to the refused stream, ReleaseCallbacks, then another WriteFloatSamples. It then compares the whole captured output against one string. After the three "s:" lines, that string expects "no samples" just before "TOX_BAD_AUDIO: refused". The engine code stays as it is, so the fix is to bring the expected string in line with what the engine probably emits now, which is "bad audio". That word matches the TOX_BAD_AUDIO code better than "no samples", which suggests an empty buffer rather than a refused one.

I still need to check the engine source to confirm it produces exactly "bad audio" at that point. I should not guess. Everything else in the expected string stays the same: the API key lines, the three sample lines with peaks 0.500, 0.300 and 0.250, and the final error line. The test should keep pinning the whole output in order, so any change to the message or to the order of the calls makes it fail.